When the design window opens, the font name and font size dropdowns show the current font, but the rest of the editor probably does not act on that choice until the user changes it by hand. The starting font should take effect right away. The window should also open taller, so its controls fit.

During setup, the form turns off flgSpinEventEnable, sets radDropDownListFont.SelectedIndex through findInDropdown, sets radDropDownListFontSize.Text from currentFont.Size, sets radDropDownListTextType to index 0, and then turns the flag back on. Because the font and size are set while the flag is off, their change handlers probably return early. The controls show the right values, but whatever those handlers update stays out of sync. I move the two font assignments to after the flag is turned back on, so their handlers run as if the user had picked them. The text-type selection stays behind the flag, so its side effects are still suppressed.

I need to check that the font handlers are safe to run this early. currentFont must already be set, and the other controls they touch must exist. I also need to see what happens when findInDropdown finds no match and the index it returns is not a valid one. The size handler probably parses the text, and the cast to int drops any fraction. Separately, the designer's ClientSize height goes from 490 to 540. A test should open the form and confirm that the initial font and size are actually in effect, not just displayed.